The mill tool designer reads the unit system and the tool type's group from the host only when it opens. If the host later switches between metric and inch, or changes the tool type, the designer keeps showing stale values. It should follow those host changes while it is open.

Today the MillToolDesigner constructor calls SetSelectedTypeGroupItemFromDefineToolAs once. After that, nothing reacts when the host's DefineToolAs changes. IsMetricSelected also needs to be read from the host when the designer opens. The view model raises PropertyChanged when host values change, so I can subscribe to its own PropertyChanged in the constructor. A single handler can then route by name. For "IsMetricSelected" it re-reads the bool through NativeHost.Native.Of(RawNativeModel). For "DefineToolAs" it reruns the existing selection helper. That reuses the mapping logic, so I don't write a second lookup.

One edge case: setting IsMetricSelected from inside the handler raises PropertyChanged for the same name again. I expect the setter to skip raising when the value hasn't changed, so the second pass should stop, but the setter still needs a look to confirm that.

The test registers two type groups and opens the designer with metric on. It checks that IsMetricSelected starts true. Then it flips the host to inch and sets DefineToolAs to BarrelMill. It asserts that metric is now false and that the selected type group item is the last one, the same instance.